In the move-back effect branch, `overPos` is first set to `m_targetPos` and then overwritten before that value is ever read. The dead assignment misleads readers about where the overshoot point comes from. The overshoot position and the tween sequence should behave exactly as they do now.

When `showMoveBackEffect` is set, the code builds an overshoot point. It declares `overPos` as `m_targetPos`, computes `finalPos` as the vector from `m_appearPos` to `m_targetPos`, and then reassigns `overPos` to `m_targetPos` plus a tenth of that vector's x and y, with z at 0. The first value is never used, so it is a redundant store. I will declare `overPos` once, at the point where its real value is known. That keeps the scope tight and removes the suggestion that the target position is some kind of fallback.

The arithmetic stays identical, so the overshoot still lies 10% past the target along the appear-to-target direction. The sequence still moves to `m_targetPos` with `tweenTime` and `easeShow`, then to `overPos` over 0.2 seconds. This is purely a cleanup, and no caller should need to change. A test, if one exists, would only need to confirm that `overPos` equals `m_targetPos` plus 0.1 times (`m_targetPos` − `m_appearPos`) in x and y, with no z offset.